When a motion entry has a non-zero fade time, the motion it cross-fades into does not keep playing once the fade is over. It should stay playing after the fade ends, just as an entry without a fade does. Otherwise, faded motion changes leave the actor in the wrong animation.

An entry keeps firing on every frame from its wait time until its fade time has passed, because its mo_name is only cleared at that point. Each firing first stops del_motion_name, or the default kp_motion_name if that is empty, and resets its speed to 1. The trouble is that del_motion_name is set to the entry's own motion on the first firing. So on the second frame of a fade, the entry stops the very motion it is fading in, and it keeps doing so for the rest of the fade. With a fade time of 0 the entry runs only once, which probably explains why this went unnoticed.

I'll move the update of del_motion_name to the moment the fade completes, just before mo_name is cleared. That way every firing during the fade stops only the motion being replaced. The "end" entry must not become the next motion to delete, so I'll skip the update for it there. The comment above the stop also needs to describe the new rule. A test should give the first entry a fade time, run several frames, and check that only "attack" is playing.